In UpdateNodeDescription, the local variable that holds the UserMaintenance config category is named uniformedConfigurationCategory. The name does not match what the variable holds, so readers may take it for a different category. Rename it so it describes the value, with no change in behaviour.

UpdateNodeDescription fetches the category with GetConfigCategory(EConfigType.UserMaintenance) and returns early if it is null. It then looks up the "Mandatory" property category and, inside that, the "Node Description" property. The local holding that category is called uniformedConfigurationCategory. That reads as if it were some other category, and it hides the fact that the value is the user-maintenance one. I am renaming it to userMaintenanceCategory, which matches the enum value it comes from. Renaming the enum or the lookup would reach much further and is not needed for clarity.

This is a pure local rename with two uses: the null check and the GetPropertyCategoryByDescr("Mandatory") call. No signature, string literal or control flow changes. The null early return and the mandatoryPropCat null check stay exactly as they are. The sibling cleanups in the other files follow the same pattern and also keep behaviour. No new test is needed. Any existing test covering node-description updates should pass unchanged, and a compile is enough to confirm nothing else used the old name.